The transition effects (emphasize, wipe, overlap and move) scatter casts through their arithmetic that add nothing: float values cast to float again, and widths cast to float just before a division into a double. This noise makes the progress and offset formulas harder to read and hides which calculations actually change type. I want these expressions to read as plain arithmetic, with a cast kept only where it narrows a result. What each transition draws at any given progress must not change. This is part of a wider tidy-up of the rendering and capture code.

In `WipeTransition`, `param.progress * 1.2f` is wrapped in `(float)(...)`, and both wipe branches cast `progress - 0.2f` the same way. `MoveTransition` does the same with `1.0f - delta`. Each of these values already feeds a float variable or array slot, so the cast has to be a no-op: without it the assignment would not compile unless these expressions are already float. Dropping these five wrappers cannot change the result. In `EmphasizeTransition` and `OverlapTransition.BlurWithoutMask`, an inner `(float)` on `ActualWidth` or `ActualHeight` sits inside a calculation that is finished in double and narrowed once by an outer `(float)`. I keep the outer cast, since `w` and `h` go into float parameters, and drop only the inner one.

The inner casts are where I have to be careful. For `3.0d / ActualWidth`, the numerator is a double, so the division stays floating point whatever type `ActualWidth` has. If `ActualWidth` is a double, skipping the trip through float can move the last bits slightly, which does not matter for a blur step. In `BlurWithoutMask` the numerator is `xOffset` or `yOffset`, and I still need to check their types. If they and the target dimensions were all integers, removing the float cast would turn this into integer division and the blur offset would collapse to zero. So I have to confirm that the offsets are floating point, or that the dimensions are, before dropping that cast. If neither is, the cast has to stay.

There is no new behaviour to build. A test should show that at a few progress values, say 0, 0.5 and 1, each transition produces the same wipe bounds, move offsets and blur step sizes as before. Both wipe directions should be covered, along with the Left/Right and Top/Bottom move cases. It should also check that the overlap blur offsets are non-zero for non-zero `xOffset` and `yOffset` when progress is below 1.